With automatic scaling off, the XY multi-line options dialog opens with whatever axis limits were used last, not the range of the data on the active sheet. Pressing OK on the offered limits can then plot points outside the axes or cut them off. The dialog should offer limits that cover every point of all series on the sheet, as the bubble options already do.

Today the form's load fills the four limit boxes from the stored MinXT1, MaxXT1, MinYT1 and MaxYT1 and leaves them there. Nothing ties those values to the sheet now open, so after loading demo data and accepting the offer, points can fall outside the axes. BubbleOpt already presets its limits from the sheet, so I follow that approach. ReadGridMultiLIne fills GlobXMin, GlobXMax, GlobYMin and GlobYMax for series 1, leaving min above max when it reads no row. I then widen those with the series 2 and 3 columns in DataB for rows 1 to Num, but only when both the X and Y column of a series are set above zero. If nothing was read, the stored limits stay.

Using the exact min and max as limits is tempting, but the limits are kept as Single. A Double edge point can land just outside a limit rounded to Single, so I pad each side by a twentieth of the range. A zero range gives zero padding, and that case still needs a look. I should also check whether calling the reader at load has side effects on later plotting. XYOpt needs the same fix using ReadGrid. A test should load the XY and multi-line demo data, press OK with automatic scaling off, and assert that every point of each plotted series lies inside the bottom and left axis ranges.